The base class for queued jobs has been renamed across the project, but the account controller's job queue still refers to it by its old name. Its queue field, the delegate behind its job-update events, the retry helper, the non-retryable marker, Enqueue and the queue-purge loop all still use the old name. The project no longer builds. The controller should accept, hold and report the renamed job type everywhere, with no change in behaviour. Retry limits, cancellation handling and which queued jobs survive a purge must all stay exactly as they are today.

Right now the controller keeps a Queue of the old base job type and exposes JobUpdateHandler with a parameter of that type. It also has RunTaskWithRetry, which loops while RetryCount is at most MaxRetryCount, no attempt has succeeded and the task is not cancelled. MarkNonRetryable pushes RetryCount to 2147483646 when an ErrorCode is present. The purge copies the queue to an array and keeps, in order, every task whose State is neither 4 nor 5. None of this logic is the problem. The base class now exists only under its new name, with its completion delegate renamed as well, so every signature here points at a type that no longer exists.

I could put a using alias at the top that maps the old name to the new one. That would leave two names for one type, and subscribers in other files would keep compiling against a name nobody else uses. Instead I'll change each declaration in place: the queue field, RaiseTaskEvent, RunTaskWithRetry, MarkNonRetryable, Enqueue, the local array and the remaining queue in the purge, and the JobUpdateHandler delegate. Method names and bodies stay as they are. The event handlers wired up elsewhere, such as the transfer list's update callback, must match the delegate's parameter type. Some callers refer to the controller and its retry helper under other names, so whether those line up with this class still needs a check across the project.

There are no new edge cases, because the logic is untouched. Still, the rename shouldn't quietly change the off-by-one in the retry bound or the ordering of the purge. A test should pin four things. A task with MaxRetryCount 3 gets four attempts. A task marked non-retryable stops after its current attempt. A cancelled task is not retried. A purge drops only State 4 and 5 tasks and keeps the rest in their original order. The build itself is the main check that no reference was missed.